The sign of a movement (Dare/Avere for accounting, plus/minus for balance and analytic rows, load/unload for warehouse causals) is spelled with several different enum members across modules: DARE, Dare, Più, Plus, Attivo and their opposites. Code that compares or passes these signs between modules is hard to read, and it is easy to mix up spellings. I want one shared sign vocabulary with fixed stored values (1, -1, 0) used everywhere. Posting behaviour must stay exactly as it is, including the deadline rows and the split-payment rows.

In this service, the deadline row is filled according to `segno`. When it equals `Segno.DARE`, both the amount with withholding and the plain flow amounts go to `ImportoDare`/`ImportoDareVB`. Otherwise they go to the Avere side. The split-payment block sets `mSegnoSplitPayment` to `DARE` when it adds the VAT to the Avere amounts of both the deadline row and the journal row, and to `AVERE` when it adds the VAT to their Dare amounts. The line that later writes the split-payment VAT row reads `mSegnoSplitPayment`, compares it using the `Dare`/`Avere` spelling and puts the VAT on the matching side. The trouble is not the logic but the names: the same idea is spread over several spellings.

I am moving everything onto a single `Segno` enum with `Positivo = 1`, `Negativo = -1` and `Nessuno = 0`. I map Dare to `Positivo` and Avere to `Negativo` in every comparison and assignment here, and do the same in the VAT-row lookup, the EDI causal selection, the declaration parameter, the warehouse and subcontracting filters and the analytic sign assignments. That way the producer of `mSegnoSplitPayment` and its consumer keep agreeing. I will not just keep the old names as aliases, because that would leave the mixed spellings in place.

Stored values are the risk. `@Segno` and `FlagQtaDisponibile` are passed as integers, so I still need to check that the old members had these same numeric values. Otherwise existing data or SQL would silently change meaning. Tests should pin down three things: a split-payment posting for each sign puts the VAT on the Dare and Avere side of both rows exactly as today, the deadline row side follows the sign, and the integers sent to the database are 1 and -1.